In the login control, some names say something other than what they hold, and that makes the QR-login code harder to follow. The field that caches the app-login QR code is called url_appLogin, yet it holds an ImageSource produced by GetQRCodeImage, not a URL. It sits right next to url_wxLogin, which really is a string. In the send-code handler, a System.Threading.Thread is stored in a local called task, which suggests a Task. I want these names to match what they hold. Behaviour should stay exactly the same: caching, expiry, refresh and the send-code countdown.

Today appLogin_Loaded checks a cached image field, url_appLogin, against null and also checks whether loginUrl_expire_app is visible. If either is true, it gets a scene_id, builds the QR image with GetQRCodeImage, assigns it to loginUrl_app.Source, caches it and starts timer_60_appLogin. Otherwise it reuses the cached image. refreshAppLoginUrl and Clear_appLoginQrcode both reset the cache to null. Because the field is named like a URL and declared beside the string url_wxLogin, a reader could easily take it for an address. I'll rename it qrImage_appLogin, which says it is the cached QR image for app login.

Another option is to keep the URL and regenerate the image each time. That would change the caching behaviour, which is not the goal, so a pure rename is the right scope. The field is private and is set in appLogin_Loaded, refreshAppLoginUrl and Clear_appLoginQrcode, so it has to be renamed at every use. Clear_appLoginQrcode is public, but its own name stays, so callers elsewhere are unaffected. The null checks and the expiry-visibility condition stay exactly as they are.

In the send-code handler, the local task is a Thread with an async lambda, started right away. I'll call it sendCodeThread so it no longer reads like a Task. I'll leave the threading model alone. Related renames in nearby controls go the same way: storePath for a filesystem path, record for a loop variable, OpenOfficialSite for a handler that opens a web page. I'll also drop redundant temporaries. For testing, the behaviour to pin down is unchanged: the first load generates and caches the image, a second load reuses it, and refresh or clear forces a new one. A successful build plus a manual login-tab check is probably enough, since any reference I miss will fail to compile.